The material helpers in MaterialUtils can only be called as plain static methods, with the renderer passed as the first argument. Calling code reads more naturally when these operations are invoked directly on a Renderer, like the other extension helpers in CalmeTec, so the same two helpers should be callable as renderer methods.

SubstituteMaterial and SubstituteMaterialColor already sit in a static class, MaterialUtils, and take the Renderer as their first parameter. So I only need to mark that parameter with `this` to make them extension methods. The bodies stay as they are. SubstituteMaterial still writes the fresh renderer.materials array back after changing it. SubstituteMaterialColor relies on the array's elements being the renderer's own instances, so SetColor works without a write-back. The optional colorName default of "_BaseColor" is kept. This matches the style of MeshExtensions, which is also in CalmeTec.

Existing calls of the form MaterialUtils.SubstituteMaterial(renderer, ...) keep compiling, so no caller has to change. New code, probably the example scene builders, can write renderer.SubstituteMaterial(...) once it has `using CalmeTec`. I should check whether any other static class in the namespace has a Renderer extension with the same name and signature, because that would make those calls ambiguous. A test should call both methods in extension form and confirm that the matching material slots are replaced or recoloured.